The xueliu result window sends its global events as bare numbers: 40915 when it closes, 40912 to start another game, 40917 to close the card hint. A reader cannot tell what each call means. A typo would silently send an event nobody handles. Nothing ties a sender to its listeners. These calls should name their events, consistent with how the rest of the xueliu UI refers to them. Runtime behaviour must stay exactly the same.

In this result window, returnFunc sends 40915 before it closes UIJiesuanXL and UISniperAnchorPopView. ContinueFunc sends 40912, closes the window, optionally closes XLHintPanel, and then sends 40917. The streamer-result path sends 40912 after clearing matchResult. The same numbers are used in the guide result window, the guide table's Register/Unregister pairs (40922, 40912, 40915, 40913) and the table bottom component. Their meaning is only recoverable by grepping for matching integers. I'm moving every site to named members of UIEventType, here XL_CloseJieSuan, XL_AnotherGame and XL_CloseCardHint, and making the same switch in the sibling files.

The numbers could instead be declared as local constants in each class. That would duplicate the mapping and still leave senders and listeners unlinked, so one shared enum is better.

The important thing is that each name maps to the same value as before. I need to check that the UIEventType members carry exactly 40915, 40912 and 40917, and that SendEvent/Register accept the enum without an overload changing which handler runs. The call order in ContinueFunc also has to stay as it is.

For testing, I should check that a listener registered under XL_AnotherGame still fires when ContinueFunc runs, and that closing the window still triggers CloseJieSuan in the guide table.